In Mission_101, some local variable names are cryptic and make the mission logic harder to follow. The index of the chosen starting area is called lNum, and the loop variable over squadrons is called w. They should get names that say what they hold, with no change to behavior, so the mission scripts are easier to read and maintain.

In Mission_101 a random index from Rnd.R(0, 3) picks which of the three chosen areas the player starts in. It is stored in lNum, used to look up LocationsManager.startLocation through locNum, and compared against 0, 1 and 2 to activate only loc1, loc2 or loc3. The name lNum sits right next to locNum and hardly differs from it, which invites confusion between the index into locNum and the location number itself. I'll call it startArea. Later, the end-of-mission loop sums CountAllShips over squadron using a variable named w, which says nothing. I'll name it sq.

This is a pure rename, so the random range, the lookups and the SetActive conditions must stay exactly as they are. There are no edge cases beyond making sure every use is renamed in both places. The companion mission scripts get the same treatment, so this one stays consistent with them. No new test is needed. Gameplay should behave identically: one of three areas active at start, and the mission ending when the squadron count reaches zero.